In this grid component, clicking any mouse button on a cell that holds a selection flag toggles it and swaps its image. A right-click, for example to open a context menu, should not flip the cell's selection. Only a left click should toggle it.

The handler runs on a cell mouse event. When the row and column indexes are both at least zero and the cell's Tag is not null, it inverts the Boolean in Tag and sets Value to SelectedImage or UnselectedImage. Nothing in that condition looks at which button was pressed, so a right or middle click toggles the cell just like a left click. That is why a right-click meant for something else changes the selection.

The fix is to require e.Button == MouseButtons.Left in the same condition. I put it first so other buttons skip the index and Tag checks entirely. The SelectionMode change to ColumnHeaderSelect runs above this condition and is not touched, so it still happens for every button. A test should check that a right click leaves both Tag and image as they were. It should also check that a left click still inverts them, and that a null Tag still does nothing.